In the help form's image layout, the picture sizing code keeps a local `targetWidth` that is only a copy of `width` and adds nothing. Remove the redundant step so the sizing logic reads plainly. Image placement and size must not change: full width, and height capped at 420px.

The image block in `HelpForm` works out a height from the image's aspect ratio. It multiplies `width` by `ratio`, truncates the result to an int and caps it at 420. Zoom mode then letterboxes any image that hits that cap. Along the way it assigns `width` to `targetWidth` and uses that copy both for the height calculation and for the `PictureBox` size. The copy is never adjusted, so it is only indirection, and it suggests the width might differ from `width` when it never does. I'll use `width` directly in the `Math.Min` expression and in `new Size(...)`. I'll keep `targetHeight`, because it is a real derived value that also advances `y`.

Behaviour stays identical. The same int truncation happens before the cap, and the 800x600 example in the comment still gives 450, clipped to 420. Nothing outside this method refers to the local. A layout test should confirm the picture's width equals the wrapper width passed in. It should also confirm the height is min(width·ratio, 420) and that `y` advances by that height.